Three help desk persistence problems need fixing. First, when saving an assignment fails because its parent incident is locked by someone else and the transaction is rolled back, saving the same assignment again after the lock is released should write its new summary and hours; the retry has to behave as if nothing had been saved. Second, just opening a work order whose notes have dates should not count as a change, so nothing new lands in the work order auto log. Third, assigning several incidents to a parent incident should store that parent on every one of them.

The session keeps a snapshot of each tracked object's columns and writes only the columns that differ at the next flush. WorkOrderStore also keeps, in SavedStates, a text form of each work order as last loaded or saved, so unchanged work orders are skipped. Both are updated as soon as a write runs inside a transaction. When PersistWorkOrder throws WorkOrderLockingException and the caller runs RollbackTransaction, the rows go back to their old values, but the snapshot and the saved state still describe the new ones. A retry then finds no difference and writes nothing. That is the bug the second test needs to catch.

I want the bookkeeping to be undone along with the database. So the session will keep a list of undo actions that is filled only while a transaction is open. The list runs after a rollback and is cleared whenever the transaction ends. A save or a changed update will register an undo that clears the entity's snapshot. Flush will treat a null snapshot like a new key: the row is written whole, and inserted if it is missing. WorkOrderStore will register an undo that sets SavedStates to null, meaning the work order is loaded but not saved. I could clear every snapshot on any rollback or evict everything, but that would rewrite or drop objects the failed transaction never touched. Recording only what was written inside the transaction keeps the cost matched to the failure. Undos must run after EndTransaction, and from a copy of the list, because ending the transaction clears it.

The notes case is probably about the order of notes: the text form used for comparison likely depends on it, so a freshly loaded, sorted list compares unequal and gets rewritten, which adds auto-log rows. The state text needs a stable note order. Separately, BatchUpdate currently evicts every tracked object of the type. I'll narrow it to the rows the statement actually changed or deleted, and AssignToIncident probably goes through that path. Nearby, the category queries and paging move to parameters.

For tests, the first one should assign two new incidents to a parent, then read PARENTWOID for each in a fresh session. The second should set LOCKEDBY on the parent and expect the lock exception. After rolling back and clearing the lock, it should persist again and check that the row with SUMMARY 'Two hours' has HOURS 2. The third should save an incident with two dated notes, then count WorkOrderAutoLogEntry rows before and after a plain GetWorkOrder followed by SaveChanges in a new session. The counts should match.